If a major menu is shown again while it is still playing its hide animation, it ends up hidden once that animation finishes. A Show call should always leave the menu visible and playing its show animation, however soon it follows a Hide.

Right now Hide only starts the HideInternal coroutine, which waits for the animation and then deactivates the menu. The object stays active the whole time. A Show during that window finds gameObject.activeSelf still true, so it does nothing. Then the pending coroutine turns the menu off anyway. Show has no way to know a hide is in progress, so I add an m_bHiding flag. Hide sets it before starting the coroutine, and the show branch clears it.

When Show sees the flag, I deactivate the object first. Deactivating a GameObject stops its coroutines, and it puts the menu in the same state as a completed Hide. The normal show branch then reactivates it and plays "Show". I prefer this to calling StopCoroutine("HideInternal") on its own. That would leave the animator mid-hide, and any other state HideInternal touches would probably still need a look.

The flag stays set after a hide that runs to completion. That is harmless: the extra SetActive(false) on an inactive object does nothing, and the flag is then cleared.

A test should call Hide, advance part of the delay, call Show, advance past it, and then check that the menu is active and "Show" was the last animation played.